The scene-logic tests detect "the logic has finished loading" and "the logic has gone" through static shortcuts: CBaseLogic.Instance for template, demo and test-scene runs, and CVideoLogic.Instance for the cutscene run. Because of this they never check what the logic manager actually holds. A logic could stay registered with the manager after going back or being removed, or the static could point at the wrong object, and these tests would still pass. The tests should find the running logic through the logic manager. They should also confirm it is gone from the manager when the run ends.

Right now the scene test starts one of three logics: the game template, the demo, or a CTestSceneLogic on "TestScene". It then spins in RunUntil until CBaseLogic.Instance is non-null and LoadFinished is set, and after ProcessBack it asserts that CBaseLogic.Instance is null. The video test works the same way through CVideoLogic.Instance. It also removes the logic by passing CVideoLogic.Instance to RemoveLogic. All of this trusts a static field and never asks CLogicManager what is registered. The lifetime that matters is the manager's registration, and the tests never look at it.

In the scene test I will map _which to the full type name: "Game.CGameLogicTemplate", "Game.CDemoLogic" or "Game.CTestSceneLogic". I will look the logic up with CLogicManager.Instance.GetLogic(type) and cast the result to CBaseLogic. I use the string overload because the concrete type changes per case and the template and demo logics are started from CLogicStarter, so a generic call doesn't fit cleanly. The weak spot is that these names must match the real class names. If one is wrong, the lookup returns null and RunUntil times out. That failure is loud, not silent, so I accept it. After ProcessBack I will assert that GetLogic(type) returns null, once the menu screen has appeared.

In the video test I will capture the logic from GetLogic<CVideoLogic>() inside the RunUntil condition and pass that same reference to RemoveLogic. After the two frames I will assert that the manager no longer returns it. I will keep the Assert.Null on CVideoLogic.Instance as well, so the static is still checked to clear. Someone may later remove that static, but while it exists, checking both costs nothing. The adventure tests get the same treatment: they find CAdvLogic through the manager and assert Same against CAdvLogic.Current.

So the tests pin down two things. The manager hands back a loaded logic whose Scene matches the expected scene name, and that scene is loaded. After going back or being removed, the logic is no longer registered with the manager. A lingering registration will now fail the test even if the static has been cleared.